On this device's flash configuration page, the boot log toggle is enabled by the wrong board's log: it depends on the right daughterboard's debug log, not the mainboard's. When the toggle is enabled, the log text is never filled in either. The button should follow the mainboard log and show its contents.

Today btnViewBootLog.IsEnabled is set from whether _Item.btf1x_debuglog_right_daughterboard is non-null. It looks like it was carried over from the daughterboard view. So on this page the toggle lights up or greys out depending on another board's log. When it is disabled, IsChecked is cleared. But nothing ever puts text into ViewBootLog, so even a correctly enabled toggle would open an empty view. I'll base the enable check on _Item.btf1x_debuglog_mainboard. I'll also add an else branch that copies that same string into ViewBootLog.Text, so enabling and content come from one source.

The daughterboard view gets the matching else branch for its own right-daughterboard log. If the mainboard log goes null, the toggle unchecks and ViewBootLog keeps its old text. That is probably fine, since the view is hidden then, but it is worth a look. A test should pin down that a unit with only a mainboard log enables the button and shows that text. It should also check that a unit with only a daughterboard log leaves this page's button disabled and unchecked.